The engine host can build the login scene, the PVE loading scene and the lobby (UIScene), but the lobby has only its main screen. Opening the character, task, settings, shop, lucky draw, room, rank or mail screens finds nothing to move to. The "PVPLoadingScene" and "GameScene" names are not registered at all, so a match cannot start. Components whose inspector fields hold plain [Serializable] game objects also get nulls where a scene-loaded Unity object would have empty instances. The lobby's sub-screens and both match scenes should build and run the way they do in the real game.

Today Register adds three scenes. BuildUIScene sets up the UISceneManager, builds the main screen with its character preview, shadow and the pet and clothes name sprites, and then sets u.Scenes to an array holding only main. Any code that switches screens by index will probably find every slot past the first empty. Fill walks a component's inspector fields and gives the empty ones a child object, a new Unity asset with a parameterless constructor, or an empty array, list or string. It leaves plain serializable classes null, though Unity's scene loading would have made instances of them.

The array has to list the sub-screens in EScene order, because the manager most likely indexes u.Scenes by that enum. The order is main, CharacterSceneManager, TaskSceneManager, SettingSceneManager, ShopSceneManager, LuckyDrawManager, RoomPlayerManager, RankManager, MailManager. Each one is a child of the UI root created with Child, so Fill runs on it. I still need to check this order against the enum itself, since one slot out of place sends the wrong screen in.

Each of those screens needs its own buttons, panels and lists. Writing them all into this method would make one very long file. I'll make Scenes a partial class and declare partial void builders: one each for the character, shop, social and room parts, plus one each for the PVP loading scene and the game scene. Each builder lives in its own file. If a partial method has no implementation, calls to it are dropped, so a file that hasn't been written yet still compiles. The catch is that a missing part then fails quietly instead of at compile time. For the same reason I register the two new scenes with lambdas that call the builders. A delegate cannot be made directly from a partial method that might have no body, unlike the method group I pass for BuildUIScene. Child and Path become public so that builder code, and probably other helpers, can use them.

For Fill, I'll also create any field type that is a class, is marked Serializable, is not abstract, has a parameterless constructor, and comes from the same assembly as the type that declares the field. The assembly check keeps out framework types such as string, which has no parameterless constructor anyway, and other serializable library classes that Unity would not fill in. The objects made this way are not filled in turn, so their own fields keep their defaults. If a screen needs deeper state, its builder has to set it. I'll update the summary comment to mention this case.

The other changes mostly belong with login and the lobby. The player handles the plug-in's login-failed event, SetLoggedState stores the error code before the state so the shown text uses the current code, the notice URL can come from a stored setting, and the exhaust accessory enum gains two entries. None of them touch this class.

A test should build UIScene and check three things: u.Scenes has nine entries, each is non-null, and each has the component expected at its EScene index. Every partial builder should run without throwing. Both new scene names should resolve through the host. For Fill, a component with a [Serializable] field from the game assembly should come back with an instance. A field whose type is abstract, has no parameterless constructor, or comes from another assembly should stay null.